BeginOfGap and EndOfGap splice positions are swapped. BeginOfGap currently ends the first bar at the lap point, and EndOfGap starts the second bar there. It should be the other way round. Tests also need to splice with any position through the server, not just MiddleOfGap, and check the resulting bars and their constraints.

In the split computation, the BeginOfGap case ends the first bar at the lap point and starts the second bar one gap earlier. EndOfGap does the mirror: the second bar starts at the point and the first bar runs one gap past it. That is reversed from what the names mean. I'll swap the two case labels and leave the arithmetic alone. The existing theory, which called ComputeSplitCurves directly, simply encoded the wrong expectations.

I want tests that go through the server, because that also exercises constraint placement. The test helper's Splice always passes MiddleOfGap, so I'll give it a position parameter. The short Splice(bar, lapsX) overload keeps MiddleOfGap as the default. Callers that use the long form, like the shift-bars test, now pass the position explicitly. The position theory should check both bar spans and that the second bar's start constraint plane goes through its start point. The rotation test gains an EndOfGap case, expecting a 6.0 plane origin instead of 6.5. It should compare the span against the bar's span before the transform, not a hard-coded value.